Each level's setup code reads the saved best time from PlayerPrefs and shows it as "Best Time: m:ss". The logic is the same everywhere, but the local variables have different names depending on the level: savedMinute/savedSeconds, minutes/seconds, Minutes/Seconds, minutesBestTime/secondsBestTime, and timer, formattedTime or calculatedBestTime for the string. That makes the repeated blocks harder to compare and maintain. They should use one naming scheme, and the display should not change.

In this file, the Level16 and Level17 blocks read the minutes and seconds into savedMinute and savedSeconds. They format them with "{0:0}:{1:00}" into bestTime and assign "Best Time: " plus that string to BestTimeText.text. The other level blocks do exactly the same thing under other names. The only problem is inconsistency. I'll settle on bestTimeMin and bestTimeSec for the two ints and bestTime for the formatted string, because bestTime is already the most common name for the string. The prefix groups the three values as parts of one best time. I'm renaming rather than pulling the block into a shared helper. A helper would be a larger structural change across every level, and all I want here is for the copies to read the same. The comments about missing keys reading as 0 and two-digit padding still apply as written, so they stay.

The same rename has to go into every sibling level block: Level1 through Level3 and Level10 through Level15, plus any others not yet covered. Where the string was called timer, formattedTime or calculatedBestTime, it becomes bestTime too. Before renaming, I'll check that bestTimeMin and bestTimeSec aren't already declared elsewhere in the enclosing methods, so there's no shadowing or collision. Behaviour must stay identical. A quick check should confirm that stored values such as 1 minute and 5 seconds still display "Best Time: 1:05" and that 12 and 30 still display "12:30".